The social insurance 2018 forms do not fit the form engine yet. A razdel that has no element of its own in the document stays apart from the element it belongs to, so lookups cannot reach its values. The insurer's social insurance details, such as registration number and period, are not filled in the way the pension fund details are. Also, the values the form's write hooks change stay changed in the open form after an export or preview. The form should keep what the user entered, and the written file should still get the hooks' values.

Today updateLightMain returns the root razdel's element and adds every razdel's element to the list, and nothing else. A template razdel marked with Into (PanelHierar.Into, resolved by getIntoRazdel) is meant to have no element of its own. It should use the element of the razdel its path leads to, but here its values end up in a separate element that lookups never reach. I plan to join each virtual razdel's element to its target at the start of updateLightMain, before the list is built, so both the tree and the list see the joined state. An Into path that leads nowhere gives null from getIntoRazdel, and the join must skip that case rather than fail.

The abonent-info step currently calls only setAbonentInfoPfr. I will call setAbonentInfoFss right after it. That fills the insurer's AC fields of the first panel by tag, and it does nothing when there is no first panel.

In createRes1 the hooks createResBefore0 and createResBefore write straight into PanelAtrib values. Whatever they set stays in the form after the file is written. Copying the whole tree for writing would be heavy, so I will keep a snapshot of attribute values taken just before the hooks and restore it in a finally block. That way even a failure inside writeOneLight puts the values back. ИдФайл and ВерсПрог are set before the snapshot, so they are not part of it, and the restore does not reset them.

Tests should check three things. After a write, values the hooks changed read as before. The written stream still carries the hooks' values. A throw during writing still restores the values. A virtual razdel's values should be found on its target element.